The shared network base class no longer builds. The JSON type it uses for parsed responses, for its public `ResultJson` property and in the session handling does not resolve. Its run-level handling also calls `Common.Flag.Set`/`Remove` in a form the flag set does not accept.

This file should compile again without changing behaviour. Run levels 2 and 0 must still clear and set the `Common.Flag` bits that the cockpit manager reads to decide which dialog to show. This matters because every API request and the dialogs that follow depend on this class.

Right now `INetwork_Base` stores the parsed reply in `m_jsonData`, typed as a bare `JsonData`. It exposes that field through `ResultJson` and builds a local `JsonData` from `m_jsonData["session"]` when the session status is CREATE. None of these resolve here. I will write the type as `LitJson.JsonData` everywhere instead of adding a using directive. That avoids any clash with another `JsonData` in the project, if one exists. It also leaves the object returned by `ResultJson` unchanged, so callers that read it should need nothing. I still want to look over those callers once.

The second error is in the run-level block. It calls `Common.Flag.Remove` and `Set` with `Flag.eFlg.RunLevel_0` and `RunLevel_2` passed directly. Other screens are moving to an `(int)` cast on every `FlagSet` call, for example `(int)CommonFlag.Flag.ForceMoveStageAppeal` and `(int)Common.eFlag...`. So the flag set's API probably takes an int. I could add enum overloads to `FlagSet`, but one cast at each call site follows the project's convention and keeps `FlagSet` small.

For the casts to mean anything, `Flag.eFlg` has to exist with values equal to the bits the cockpit manager checks: 13 for the update dialog and 14 for the maintenance dialog. The common flag summary lists 8-19 among the bits also used as bare numbers. So I need to make sure 13 and 14 keep that shared meaning and that no other enum gives them an unrelated one.

On ordering: the block removes both run-level bits before looking at `run_level`. That means at most one is ever set, and any value other than 0 or 2 leaves both cleared. That has to stay. A test should cover three cases:
- A reply with run_level 2 sets bit 14, clears bit 13, and passes the dialog message to `SetDialogMsg` with `\n` escapes expanded.
- Run_level 0 sets bit 13 and clears bit 14.
- Any other value clears both.

A reply whose session status is CREATE should still yield the session id through the `LitJson.JsonData` path.